Generating the digital-delivery text file for client statements fails for any client who has no CC or BCC e-mail address on record. The job throws partway through the group and no file is written for that client. Clients without CC or BCC recipients are normal and should still get their statement file, with those fields left empty. The behaviour for a missing client name or original e-mail address is out of scope and should not change.

For each client group, the code builds a three-line text payload and passes it to ReportFileHelper.WriteFileForDigital. The first line combines the firm number, company name parameter, BO id, the trimmed client name and a timestamp. The second line combines the file name, an empty field and the trimmed CEMAILADDRESSCC. The third line combines the trimmed CEMAILADDRESSBCC, the trimmed CEMAILADDRESSORIGNAL, the PAN and the branch code. Trim is called directly on each of these string properties, so any null value throws a NullReferenceException before the file is written. CC and BCC are optional recipients and are probably null for many clients, which makes them the realistic cause of the failures.

The fix is to coalesce CEMAILADDRESSCC and CEMAILADDRESSBCC to string.Empty before calling Trim. A null then produces an empty field, and the comma-separated layout keeps the same number of fields. I am leaving CCLIENTNAME and CEMAILADDRESSORIGNAL as they are. Those values are required for a meaningful statement, and a null there probably points to a data problem that should surface. I will update the comment above the block so it says Trim throws on a null name or original address.

A test should run a group where CC and BCC are null and check three things: no exception is thrown, the second line ends with a trailing empty field after the commas, and the third line starts with an empty field. It should also check that a whitespace-padded CC or BCC is still trimmed.